Choosing "no color" for the line color of selected shapes does not work for rectangles and ellipses: they keep their old outline. Meanwhile, other shape kinds lose their stroke entirely when "no color" is picked. Clearing the line color should remove the outline from rectangles and ellipses while leaving other shapes' strokes untouched, so no shape becomes invisible by accident.

In ApplyStrokeColor, a non-null color is assigned to every ShapeObject. When c is null, the fallback applies: if the shape's Kind is Rectangle or Ellipse, it keeps its current StrokeColor, and every other kind gets null. That is backwards. A rectangle or ellipse can still show its fill without an outline, so "no stroke" is a valid choice for it. Other kinds, probably lines and arrows, consist only of their stroke and would vanish without one. The fix is to swap the two branches of the conditional: null for Rectangle and Ellipse, the existing StrokeColor for everything else. I considered skipping non-closed shapes before ModifyAll, but the lambda already filters per object and the undo label "Linienfarbe ändern" stays as it is, so swapping the branches is the smallest correct change.

Edge cases include a mixed selection, where only the closed shapes should lose their stroke. A non-null color should still apply to all shapes. A test should apply null to a rectangle, an ellipse and an open shape, then check that StrokeColor becomes null only on the first two. It should also check that a concrete color reaches all three.